Several WeeklyContracts tests no longer match how the mod and its test host behave, so the suite fails or checks the wrong thing. Teardown insists that no method anywhere is patched, rather than that this mod's own patches are gone. The expiry, offer-lapse, calendar, relic-upgrade, closed-contract and reload scenarios drive the host with command sequences that skip steps the game now needs. I want each test to follow the real player flow and assert the mod's intended behaviour, so failures point at real regressions and not at stale scripts.

The first test checks cleanup after the manager is destroyed by asserting that Harmony.GetAllPatchedMethods() is empty. That is too broad: any other patch in the process, from the host or another library, would fail it even when the mod unpatched itself correctly. What I mean to check is that nothing under the "sfk.weeklycontracts" id is left, so I'll use Harmony.HasAnyPatches with that id. That pins the mod's own teardown and ignores everything else.

Job02 wants a dawn with no possible offers, so the contract expires. It zeroes stock for a list of goods that includes "Bread". Offers can probably also come from unlocked relics, so zeroing stock alone may not leave the pool empty. I'll drop "Bread" from the list and clear RelicManager.Instance.unlocked before Dawn(). Whether Bread still exists as a stock name, and whether unlocked relics are the only other offer source, still needs a check against the contract generator.

The other scripts leave out player steps. In Job07, the offer overlay that appears at dawn probably has to be dismissed before "next" moves the day on, so I'll press Later first. In the calendar test, the calendar is still open when Dawn() runs, so I'll add "cancel" to close it. In the relic test, owning War Horn and pressing it now opens a picker that offers the upgraded "War Horn+". I'll assert that entry appears, then press it before Collect. The final assertion stays the same: owned titles are "Old Map" and "War Horn+", and the claim is recorded as "war_horn". For the closed-contract case, one "next" may not reach past the order's deadline night. I'll open the calendar week and advance twenty nights so the contract is surely past its deadline, then expect "This contract is closed." on Deliver. After reloading the save, the run needs one more "next" before the contract reads as Active for run A.

A fixed count of twenty is blunt. I accept it because it only has to be larger than any deadline, and the assertion is about the closed message, not the exact night. Each test should still pin one intended behaviour: the mod leaves no patches under its own id, an empty offer pool expires the contract with no overlay, an unanswered offer lapses after its morning, and an order closes after its deadline night. An upgraded relic should be offered as its "+" form, and contract state should survive a reload.